A Shopify test that checks the variant links written for one company reads every ShopifyVariant row in the database. When other tests have mapped their own items into the shared table, the assertions on product ids and barcodes fail. The test should check only this company's two items.

The assertion fetches all ShopifyVariant entities with QueryStrategy.DataSourceOnly and orders them by RTProductFKId. It then expects exactly 92501 and 92502, barcodes 7501001 and 7501002, and matching Shopify variant ids. That holds only when this test is the only one to have written links. The table is shared across tests, so other tests' mappings leak in and the sequence comparison fails, depending on which tests ran first. I'll filter the links to RTProductFKId 92501 or 92502 before ordering. I'd rather do that than have other tests clean up after themselves, which is what the order tests do with OctopusOrder deletes. Filtering keeps the test independent of whatever else left rows behind. Filtering by company isn't possible on this entity as far as the query here shows, so the product ids are the natural key.

The filter must not weaken the check. The test should still fail if either link is missing or duplicated, and still pin both barcodes and the gid-to-variant id mapping. A short comment should explain why the filter is there.